The TPO chart renderer still refers to the old letter table and the old value-area position setting, so it is out of step with the rest of the TPO code. It should use the current letter table and position setting, and still reserve the extra column when the volume profile needs it.

Right now the width getter adds one more BaseWidth when the volume profile is enabled and VAPositionType equals TPOChartVAPositionType.Left. The setting's type is now TPOChartVAProfilePosition, so that comparison has to move to the new enum. The mode that needs the extra column there is Split, probably the layout where the profile sits apart from the letters. Other positions keep the current width. The letter builder reads TPOChartLetter.Letters[LetterIndex], but TPOChartLetter now treats the LETTERS constant as the one table. Its bar counter wraps on LETTERS.Length instead of LetterSource.GetLetters().

I index LETTERS directly rather than keep a Letters alias. The counter and the lookup then read the same 52-character string, so LetterIndex cannot run past the table that produced it. Other uses of the old enum and of Letters or LetterSource probably need the same edit and still need a look. A test should check the width with the profile enabled under Split versus another position. It should also check that identifiers wrap from the last letter back to "A".